Two test files each set up a wall bounce the same way: set a unit's velocity, touch the left wall, read the velocity back. The logic is repeated, and one copy is a local function that no other test can use. Tests should share one helper so bounce checks stay consistent.

In this test, the left-wall check spells everything out. It gets the Rigidbody2D from View(unit), sets its velocity to (8, -0.5), calls Touch with the view, the "LeftWall" object and the unit's position, then asserts the result equals (sqrt(62), -1.5). The kamikaze test does the same thing through a static local Bounce that lives inside its test method. So the steps exist twice, and the local copy can't be reached from here. I'll move Bounce into the shared test helpers next to View, give it a doc comment, and use it both here and in the kamikaze test.

Bounce takes an Entity, so it works for a plain unit and for a hero alike. The expected vector stays the same. One small loss: the old assert printed body.velocity when it failed, and the new one-line assert has no message. I could pass the result's ToString if that message turns out to be useful. Because the helper is static and lives in the shared helpers, the kamikaze test also has to drop its local copy so the shared helper is the one both tests call.